The PNG chunk writer computes each chunk's CRC through a Crc32 whose members have meaningless names (ShowWindow for feeding bytes, ListDirectory for reading the result). The same naming problem runs through the hashing and cipher helpers used by PDF security. The code is hard to read and review. Checksum and hash members should carry names that say what they do, with behaviour left exactly as it is.

In both chunk-writing paths the code builds a Crc32 and feeds it the four type bytes. In the first path it then feeds the data array, if that array is non-null. In the streamed image-data path it rewinds the stream to position zero and feeds each buffer read until Read returns zero. It then reads the integer result and writes it big-endian as four bytes. Nothing here is wrong in logic. The trouble is that ShowWindow and ListDirectory say nothing about checksum accumulation. The same pattern shows up in the MD5, SHA-512 and AES helpers, with names like DetachAction, UncheckConfig, JoinTreeNode and CleanIcon. I'm renaming them across those files to the conventional Update/Value for the CRC, ComputeHash/Reset for the digests, and Initialize/ProcessBlock for the cipher.

This is a pure rename. I could wrap the odd members in well-named adapters instead, but that keeps two names alive, so I'm renaming the members at their definitions and at every call site. Crc32's own definition has to change alongside this file, and other callers of Crc32 probably need a look as well. The call sites here keep their arguments and order, so the output bytes don't change. A test should write a known chunk, both with null data and through the streamed path, and check that the CRC bytes match the expected PNG CRC.